The editor's form code is hard to read in a few places. The three save-before-close prompts (closing the ROM, the exit menu item, and the form-closing handler) each copy the dialog result into a second variable before testing it. The routine that stores a new banana set's width and height uses names like num through num4 and repeats the same buffer and bank lookups. Please tidy these spots so the intent is obvious. Nothing the user sees should change: same prompts, same bytes written to the ROM buffer, same redraw.

Right now each of the three prompts calls MessageBox.Show with Yes/No/Cancel, stores the answer in dialogResult, and then copies it into dialogResult2, which is the variable actually tested. The copy adds nothing. The result is never changed between the two assignments. I can test dialogResult directly in every branch and drop the second variable without changing which branch runs. In the close-ROM and exit paths the test stays "not Yes, then No". In the form-closing handler it stays "Yes saves with ROM_SAVE, Cancel sets e.Cancel and returns".

The size-writing routine is the part that needs more care. It parses Address.Text as hex into num. It then computes num2 as num minus GetAdrs(Banana_Set_Adrs), cast to short, and writes that word into the pointer table at SelectedIndex times two. After that it writes two bytes. It captures Program.buf into buffer and looks up the bank. It copies num into num3, bumps num, and writes h at num3. Then it captures Program.buf again as buffer2, looks up the bank again as bank2, copies num into num4, bumps num again, and writes v at num4. So h goes to the typed address and v goes to the next byte, both in the bank of Banana_Set_Adrs. The final increment of num is never used.

I'll rename num to address and num2 to offset, since that is what they are: an in-bank address and its distance from the table base. The two byte writes collapse into one write with address++ for h and one write with plain address for v. The post-increment passes the old value and then advances, which matches the num3 copy. The second call then sees the advanced value, which matches num4. The trailing increment disappears because nothing read it.

I'm reusing one bank instead of calling GetBank twice. That is only equivalent if GetBank is a pure function of its argument, which it probably is, but it still needs a quick look. I'm also passing Program.buf directly instead of the cached buffer and buffer2. That matters only if something reassigns Program.buf between the writes. write_data_word or write_data_byte would have to swap the array, and that seems unlikely for a helper that writes into a passed buffer. I'll confirm before relying on it. An ushort wrap at 0xFFFF behaves the same either way, because the old code also cast (ushort)(num + 1).

I considered going further, for example folding the repeated save prompt into a shared helper. But the three handlers differ in what "No" does. One clears BananaSet, one clears bEdited and calls Close, and one lets the close proceed. Merging them would add behaviour questions to what should be a pure cleanup, so I'm leaving the structure alone. The existing comments about the post-increment and about Banana_Show reloading the sizes still describe the new code accurately, so they stay.

A test should pin down the byte layout. Given a selected index and a typed hex address, the pointer table word at index times two should equal the address minus the table base. The byte at the address should be h, the byte after it should be v, and no third byte should be touched. For the prompts, each of Yes, No, and Cancel should lead to the same save, discard, or abort outcome as before in all three handlers.